The element wrapper holds the element, its parameters and the edit permission all by itself. The new network commands (branch walking, node-number reset) also need those basics, plus connectors and joined neighbours, for any element. That shared part should live in one place that the detailed wrapper builds on, not be copied.

Right now CRevDetailedElement stores the Revit element, builds a CElementParameters from it in its constructor, and answers PermissionToEdit by asking ElementBase.PermissionToEditElement with the element's document and id. Beside that, it reads the element's part class and kind. The network commands I'm adding need only the base part, and they need connector walking too. Copying the fields would let the two drift apart. So I am moving element, Parameters and PermissionToEdit into a plain CRevElement, which also gets a constructor from document and id, Id64, the static connectors helper, neighbourElements and Dispose. CRevDetailedElement then derives from it and passes the element to the base constructor.

Callers that read element, Parameters or PermissionToEdit on a detailed element should keep compiling, since the members keep their names through inheritance. One difference: the base type implements IDisposable, so detailed elements now have a Dispose that disposes Parameters. Any `using` or dispose rules there still need a look. A test should check that a detailed element still gives the same Parameters and PermissionToEdit, and that connectors returns an empty list for an element with no MEP model.